Every game system currently counts as open, so players below a system's required level can enter it. Systems should open at the level the game data sets for them, with unlisted systems always open. When a player is turned away, a message box should show the level needed.

Right now IsSystemOpenWithBox in PublicTools ignores its id and always returns true, so no system is ever level-gated. I'll look up the SystemOpen table by Id through SQLiteDataManager's Query with a $1 parameter, taking only the Level column. This matches how DBDataManager's Row reads single rows. I'll compare that level with GetPlayerInfo().Level from the game data manager. Adding System.Linq gives me FirstOrDefault, so a missing row comes back as null, and I treat that as always open. That way systems without configuration keep today's behaviour.

The check is at-or-above, so reaching exactly the required level opens the system. When the player is short, I show UIMessageBox.ShowInfoBox with the localized "systemOpenLevel" text formatted with the level, then return false. Since the method is called "WithBox", callers probably expect the box to be raised here, but that still needs a check. SystemOpenDB needs a Level field. Tests should cover three cases: no row returns true with no box, a level exactly equal opens, and a level one below returns false and shows the box.